Component types across the UI layer are bare integers: 0, 2, 3, 4, 5 and -1. Each class's GetComponentType and the pool's MakeNew each repeat these numbers. Nothing ties a number to its meaning, so a mismatch between a class and the pool is easy to introduce and hard to spot. I want each type named once, in one place, and used consistently everywhere.

Today MakeNew in the pool branches on raw ints. It skips parenting to UiRoot for type 5, the root. It adds an Image for 0, 3 and 4, and an SButton for 3 and 4. It adds a TextMeshProUGUI for 2, and passes no z-tree for 5. Those numbers only make sense by cross-checking each XObj subclass's GetComponentType: XImg and the raw image return 0, XTxt 2, XScroll 3, the raw button 4, the root 5, and the layout-only nodes (XvDiv, XhDiv, XProgressManager and a raw type) return -1. I'll add named int constants in a type called XType in the ui.x.pool namespace, with Image, Text, Scroll, Button, Root and None. I'll keep them as ints rather than an enum, because GetComponentType and the XWrap constructor already take int, so nothing else has to change type.

Every override has to switch to the constants at the same time. Files outside ui.x.pool need a using for it. The values themselves must stay the same, including None as -1, so behaviour doesn't change. A test should check that MakeNew still attaches the same components for each named type, and that Root still gets no parent and no z-tree.